Module1 is hard to read because several helpers are called by single-character or otherwise meaningless names. Its comments also describe behaviour in terms of those names, such as "are(text)", "tn(0u)", "qf()" and "tc()". Other parts of the class and the tests now use descriptive names like Delete, MakeLong and RgbToHsl. This file should match: every call and every explanatory comment should use the same readable names. Nothing should behave differently. Readers and reviewers need to follow the logic without working out what an opaque symbol means.

This file still calls helpers by unclear names. The DeleteWith overloads for the ៗ, cq, de and dt deleters all release their pointer through ᜁ((void*)value). ConstructPair reads its byte pointer through *ᜀ(value). ApplyWithState calls tv(target, source) between SetBkColor and the restore step. Several comments go further and name functions that the code next to them no longer calls by that name. ProcessString talks about are(text) and ᜀ, but the code uses GetLength and Analyze. The window-mapping branch mentions tn(0u) and qf(), next to SetLastError and GetLastError. IsCurrent mentions tc(), IsCurrentAndFree mentions sd(), and the error-code helper mentions ᜀ(0u, 0L) beside SetLastErrorEx.

Why this is a problem: the class is partial, and its helpers are being given descriptive names elsewhere. The tests already call Module1.Delete, Module1.OperatorDelete, Module1.MakeLong, Module1.Begin and others. Once ᜁ(void*) becomes Delete, the calls here either stop compiling or, worse, bind to some other ᜁ overload that still exists. The comments have a quieter problem: they are meant to explain edge cases, but they point at symbols nobody can find. That makes them misleading rather than helpful.

My plan is to rename at the call sites: Delete for the void-pointer release, Forward for the pointer pass-through in ConstructPair, and FillOpaque for tv. Then I rewrite each stale comment so it names the function actually called next to it. In TryControl, the remark about ᜉ not running on a zero handle becomes ForgetWindow. I could leave the comments alone and only fix the calls, but that keeps the exact confusion I want gone. Adding alias methods with the old names would also avoid touching call sites, but it keeps two names for one function. The tests have already moved to the new names anyway.

The main risk is overload resolution. ᜀ and ᜁ were heavily overloaded across Module1: ᜁ(&first, &second) is now AreNotEqual, and ᜀ covered things as different as MakeLong and RgbToHsl. For each site I need to be sure the new name resolves to the same target it did before. Delete has to be the single-argument void* overload, not OperatorDelete, which the tests treat as a separate function. Forward has to take byte** and return a pointer that ConstructPair dereferences. I also need to confirm that FillOpaque and ForgetWindow really are the renamed forms of tv and ᜉ, and that their definitions in other files carry those exact names. That still needs a look.

Behaviour must not move at all. The conditions themselves stay as they are, including:
- GetLength(text) != 0u, and the + 1u added to the count passed to Analyze;
- the 1610612736u sentinel in ApplyWithState;
- the uint.MaxValue check on the previous colour;
- the 16777215 mask in the error-code helper;
- the null check in IsCurrent.

The comments should only change the names they refer to and keep every stated fact. For example, the note that status is overwritten with 7 only when a status pointer was given stays exactly as it is.

For testing, the first bar is that the project compiles with no leftover references to the old names. Existing tests such as the memory test call DuplicateChars and then Delete, and they should pass unchanged. A test worth having would check that a DeleteWith overload frees memory allocated through the matching allocator. Another would check that ApplyWithState with state 0x60000000 leaves the target untouched. Together these pin down that the renamed calls still reach the same code paths.